When a grid cell edited on the page holds a number, date or true/false value, the posted text overwrites it as a plain string. Code that reads the cell then gets text instead of a typed value. Posted text should keep the cell's type when it parses. Text that does not parse should stay as typed so the page's checks can report the mistake.

Right now SetPostedCellValue hands whatever the page posted straight to SetCellValue. The posted text always arrives as a string, so a cell that held a double, decimal, int, DateTime or bool ends up holding text. I want to look up the row with FindRow and check the cell's current value. When that value is one of those types and the posted string is not blank after trimming, I'll convert the text with Convert.ChangeType to the current value's type, using the current culture. That way the cell's own type decides the target, and I don't need a mapping per column type. I leave blank text and cells with other types alone.

If FindRow returns nothing, or the column is null, no conversion happens. A FormatException leaves the string unchanged so the page's validation can name it. Tests should pin down these cases:
- "12.5" into a double cell
- a date in culture format
- "True" into a bool cell
- "abc" into an int cell staying a string
- whitespace staying as is

I'm unsure about overflow, which throws OverflowException and is not caught. That needs a look.